The bounds property of this drawing control breaks on degenerate shapes. Reading it with no points throws, because Min over an empty sequence fails. Setting it on a shape whose points all share an X or a Y divides by a zero width or height and produces NaN or infinite coordinates. Both cases should be handled gracefully instead.

The getter builds a Rect from m_Points.Min and Max of X and Y. On an empty collection, Min throws before anything is returned, so I return Rect.Empty when m_Points.Count is 0. The setter first recomputes the current bounds the same way, so it has the same failure. With no points there is nothing to move, so I return early without touching anything.

The second problem is in the per-point mapping. Each point is placed at value.X plus its offset from bounds.X, times value.Width / bounds.Width, and likewise for Y. If every point shares one X, which is true for a single point or a vertical line, bounds.Width is 0. The ratio then becomes infinity, or NaN when value.Width is also 0. I set the scale factor to 0 when the source extent is 0. The offset is 0 anyway for such points, so they land on value.X or value.Y, and NaN never reaches m_Points. I keep each point assignment firing CollectionChanged, as the existing comment describes.

Tests should cover reading the bounds of an empty control, setting the bounds on an empty control, and assigning new bounds to a single point and to a purely horizontal or vertical line. In each case, check that the coordinates come out finite and placed at the new origin.